In the waybill record helper, the SQL expression that marks the start of the reprint window is held in a variable called currentTime. It is really "now minus the configured timeout", not the current time. That makes the cleanup delete and the recent-record lookup read as if they compared against now, which misleads anyone maintaining the timeout logic. The name should say what the value is, and behaviour must not change.

Both methods turn the timeout setting into an int number of minutes. They then build the string DATETIME('now', 'localtime','-{minutes} minutes') and store it in a local named currentTime. The cleanup method deletes rows whose record_time is below that value. The lookup method selects rows for a waybillNo whose record_time is at or above it, newest first. Read with the current name, the delete seems to remove everything older than now, and the lookup seems to want records from the future. The value is actually the boundary of the retention or reprint window, so I'll rename it to cutoffTime in both places. Then the comparisons read as "older than the cutoff" and "since the cutoff".

I could compute the cutoff in C# and pass it as a parameter, but that would change the date format and local-time handling compared against stored record_time values. That is a behavioural change, not a naming fix, so I'll keep the SQL text byte-for-byte identical and change only the identifier. Both variables are locals, so nothing outside these methods references them. I need to rename both declarations and both interpolations together so each query still compiles. A test should show that a record inside the window is still returned by the lookup and survives cleanup, and that one outside the window is still deleted, exactly as before.